Exporting a line chart (probably the 3D variant in particular) produces a plot area with only a category and a value axis. PowerPoint expects 3D line charts to also carry a series (depth) axis, so the exported chart can be rejected or render wrongly. Exported line charts should include that third axis.

In the line-chart branch, the code appends a GapDepth option when one is present, then attaches two AxisId elements, xAxisId and yAxisId, to lineChart. It adds lineChart to exportedPlotArea and calls AppendCategoryValueAxes to emit the matching category and value axes. A 3D line chart in DrawingML references three axes, the third being a series axis. Without that third id and its axis element, the output probably does not match what PowerPoint produces and may fail to open or may render incorrectly.

I derive the new id as yAxisId + 1U so it does not clash with the other two ids. I add its AxisId to lineChart and then call a helper, AppendSeriesAxis, with the plot area, the new id and yAxisId as the axis it crosses. I still need to check whether that helper already exists or has to be written. The line branch has no 2D/3D split here, so a plain line chart gets the series axis too. I need to confirm that is acceptable, or else gate the axis on a 3D type. A test should assert that the exported line chart has three AxisId children and that the plot area contains a series axis whose id matches the third one and whose crossing axis is yAxisId.